The movie editor's mask and track code no longer matches the operator and timeline API it is built against. The interpolation action types, time interpolation modes and track type values it refers to have been renamed or merged, so this file and its neighbours do not build. I want the editor updated to use the current names while behaving as before. The 3D mask property should still be written as one held value at time zero with no blending. The clip scan should still visit only the main (non-effect) tracks. Mask editing and track handling should keep working as they do now.

In this file, two places build an OperatorInterpolationAction for MaskParameterID_3DProperty. Each one wraps a single IOperatorProperty in an array, passes it as Bytes_Ptr at time 0, and uses the SetValueWithKeys action type with STEP interpolation and TimeInterpolation.NONE. A loop further down starts at packetSourceTrackIndex, skips any track whose type is not TrackType.Video, and then walks that track's clips. None of SetValueWithKeys, TimeInterpolation.NONE or TrackType.Video exist any more. The operator API probably gathered its action types and time modes under new names. The sibling editor files show the same pattern: SetStaticValue becomes SetConstantValue, the Sample, Normal and Default time modes all become linear, ParameterType.Operator becomes SubProp, and the track check uses Normal.

The fix I want is to map each old name onto its current equivalent. SetValueWithKeys becomes SetValueAndInterpolation, NONE becomes linear, and Video becomes Normal. I am not going to restructure how the payload is built, because the value, type and time stay correct. Changing the interpolation type would break the hold behaviour the comment describes. That hold comes from InterpolationTypes.STEP, and STEP stays. My one worry is that linear is now the only time mode, standing in for several old ones. I need to check that a STEP key with linear time still holds its value until the next key and does not start blending. For the track filter, I should confirm that Normal covers the same set of tracks that Video used to cover. The sibling file uses the same test to find where the main tracks end.

The other editor files need the matching renames, or the build still fails. A test should check two things. First, applying a 3D mask property produces one action of the new type carrying the array at time 0, and the value does not blend between keys. Second, the clip scan still visits clips on normal tracks and skips the others.